Pressing the up arrow to jump sometimes does nothing. The jump press is checked in FixedUpdate, which does not run on every rendered frame, so a press that falls on a frame with no physics step is lost. Jumps should fire reliably on every press.

The movement script does all of its work in FixedUpdate. It reads GetAxisRaw("Horizontal"), checks canJump together with Input.GetKeyDown(KeyCode.UpArrow) to add an upward impulse, and sets rb2d.velocity to moveX * speed while keeping the current vertical velocity. GetKeyDown is true only on the single rendered frame where the key goes down. When no physics step runs on that frame, FixedUpdate never sees the press, and the jump is dropped. The existing comment already says as much.

The simplest fix is to rename the method to Update. The input is then read every frame, and the existing comment about missed presses no longer applies. I also change "each step" to "each frame" in the velocity comment. The other option is to keep the physics in FixedUpdate and carry a jump flag over from Update. That is more code, and for an impulse and a velocity overwrite, running per frame is probably acceptable, although velocity gets set more often than physics steps. The gun script has the same GetKeyDown-in-FixedUpdate problem, so it needs the same move. A test should check that a jump happens whenever the press lands on a frame with no physics step.